Chaining UI tweens from completion callbacks does not work. If a move's callback starts another move on the same element, the new tween is refused with a "Tween Repetition" error, because the finished tween is still in the list when its callback runs. A callback that clears all tweens can also break the update loop for tweens that are still running. A fade that is refused as a duplicate still changes the group's raycast and interactable state. Callbacks should be able to start the next tween or stop others safely, and a refused fade should leave the group alone.

Right now every Do* method in this tween runner refuses a new tween when `tweens.Exists` finds one of the same kind on the same target. `FixedUpdate` reads `tweens.Count` once, indexes from 0 up to that count calling `Run()`, and only after that drops finished tweens. So when a tween completes and fires its callback inside `Run()`, it is still in the list. If the callback calls `DoMove` on the same rect, the duplicate check sees the finished `TranslateTween` and refuses it. That is the chaining bug.

The fix I want is to ignore finished tweens in the duplicate checks. I'll add `!x.isComplete` to each predicate: translate, angle, rotation, scale, color, size, fade and text-clear. A completed tween will never run again and is only waiting to be removed, so it should not block a new one. I could remove finished tweens before calling callbacks, but that would mean changing where completion happens inside each tween type. That is more invasive than changing the predicate. The force paths still use `RemoveAll` without the completion filter, and that is fine, since removing a finished tween early does no harm.

The loop itself is the second problem. Indexing with a cached count breaks when a callback shrinks the list. `RemoveAllTweens`, or a forced call that runs `RemoveAll`, makes `tweens[i]` go out of range or skip entries. Instead I'll walk over `tweens.ToArray()` and run each tween only if `tweens.Contains(tween)`. Tweens added during the pass are not in the snapshot, so they wait for the next step, as before. Tweens removed during the pass are skipped. The linear `Contains` is quadratic per step, but tween counts are small, so I accept that. The removal of finished tweens after the pass stays the same.

`DoFade` has a smaller issue. It sets `blocksRaycasts = true` and `interactable = false` right after getting the CanvasGroup, before the duplicate check. A refused fade therefore leaves the group blocking clicks with nothing to undo it. I'll move those two assignments after the checks, so they happen only when a tween is actually created. `alpha = srcAlpha` stays where it is, since I'm not changing that behaviour here.

The same reentrancy pattern appears in sibling components, and they should get the same treatment. In the rotate helper's `Update`, iterate a copy of `infos` and skip entries that are no longer contained. In the timer's `FixedUpdate`, a callback may destroy or add events, so the index `i` is stale after `Execute()`. That code should look the finished event up again with `IndexOf` before nulling it. Otherwise it could null the wrong entry, leave a destroyed one alone, or index past the end.

Tests should cover several cases. A `DoMove` whose callback starts a second `DoMove` on the same rect should reach the inner callback. A move whose callback is `RemoveAllTweens`, while a scale is also running, should raise no exceptions. A fade that hides the group should leave `blocksRaycasts` false, and a following refused `DoFade` should return null and keep it false. For the timer, one event's callback destroys a long-running event, and a later event should still fire exactly once.